The calculation classes reach the PostgreSQL connection class through a PGSQL namespace alias and qualify it at every call site. They should import ZALDENIX.PGSQL.DAL directly and use the class name plainly, the same way in every calculation file. Database behaviour must not change.

Today this file aliases ZALDENIX.PGSQL.DAL as PGSQL. The bill-generation BMD lookup builds a PGSQL.PGSqlConnection from the pgSQLPassword app setting and the "pgSqlSlave" connection name. It then calls billgeneration_get_bmd with tariff_code and reading_date. The alias works, but every use has to carry the prefix. I am also changing another calculation file in the same way, for get_facdate and sp_getfacdetails. I am not keeping the alias because importing the namespace lets every call site name PGSqlConnection directly. The constructor arguments and the called function stay exactly as they are. That leaves the lookup's behaviour unchanged.

The risk is name ambiguity. With plain usings, PGSqlConnection must not clash with any type in System, Npgsql, System.Data or System.Configuration. Npgsql's own class is NpgsqlConnection, so that one is fine, but I should still build to confirm. I also still need to check whether other files use the PGSQL alias, so that none is left pointing at a removed prefix. A test should pin down the BMD lookup against seeded rows read through the pgSqlSlave connection. It should show that the result is the same as before.